The test harness cannot exercise the ninja title panel or the new-title board. The title panel is set up only as a generic board, so its current-title and next-title parts, the exam button and the next-title view never appear. The title-up board has no real behaviour either. We need a scripted test that opens the title panel, reads the current and next title, closes it, triggers a title promotion, and accepts the new-title board. Without it, regressions in the title flow go unnoticed.

The harness declares ObjNinjaTitle, ObjNextTitle and ObjNewTitle as plain boards with only their click handlers. CSNinjaTitle and CSNewTitle probably dereference fields that a plain board never sets. For CSNinjaTitle these are the exam button with its money and no-money branches, the cost labels, the TrCurrentTitle and TrNextTitle parts, and the ability lists. For CSNewTitle it is TrBtnAccept, which a tween scales in. The promotion path goes through CSNinja.ObjTitleUp and probably expects TrFinalBoard to exist. So I build both panels as typed boards and fill in those children. I register both ObjTitleUp and ObjNewTitle as CSNewTitle boards. I size the title ability and reward lists to one entry per title name and supply the StrSwordHint texts. Wiring them as generic boards again would only hide the null references.

The test starts at the menu and opens the title panel. It checks that the current title is 小小小 and that the next-title line names 忍生 with reputation 100, both on the panel and in the next-title view. It then closes both and confirms no NinjaTitle node remains. It taps ClickTitleUp and waits 3 seconds so the accept button's tween can run. It asserts that the board shows 忍生 and an accept button bound to ClickCloseNewTitle. Closing that board should remove it, open the title panel, and leave isShowNewTitleHint at "1". The board sets that value to "0", and the panel probably sets it back to "1" once it has shown the hint, so the test pins that order.